Several local variables in the legacy-install migration code have names that say nothing, or say the wrong thing, about what they hold. The trimmed base directory is called `same`. The list of windows released before the rename is `re`. The old and new exe paths used when rewriting stored paths are `o1` and `n1`. A few neighbouring helpers for player-data paths and launcher roots have the same problem. Anyone reading or reviewing the move-and-rewrite logic has to work out what each one means. I want these renamed to descriptive names, with behaviour left exactly as it is.

The code that locates the install trims trailing separators from `baseDir` into a local named `same`. It then steps up one folder when the running process is `AppExe`. The name `same` hides that this is simply the directory with separators trimmed. I am calling it `dir`. In the migration step, `windows?.Leave(legacyRoot)` returns the windows that were let go before `Rename`. That list is used three times: to tell `Rename` whether any windows were released, to give them back if the rename throws, and to give them back with rewritten paths after it succeeds. As `re`, it reads like a regex or a "retry". `released` matches the comment above it and makes the restore-on-failure path easier to check.

In the path rewrite, `o1` and `n1` are the full old and new exe paths. One is built from `RootExe` under the trimmed old root, the other from `LauncherNames.RootExe` under the new root. The comment already says "the exe is replaced first", so `oldExe` and `newExe` line up with it. They also sit naturally beside the existing `oldR` and `newR`. The regex, the lookahead that keeps "QuameTra.exe.old" from matching, and the root-boundary pass all stay as they are.

I am doing the same in two related spots. The split path parts in `PlayerData` become `segments` instead of `os`, which reads like an operating-system value. In `LauncherPaths.ForApp`, `flat` becomes `parent`, because it is the result of `Path.GetDirectoryName` and the comment already calls it "the parent". I am choosing plain renames over restructuring or extracting helpers because the logic is fine. The only cost is readability, and keeping the change mechanical keeps review trivial.

Every name is a local, so no public API, call site or serialized value changes. There are no edge cases beyond making sure each use is renamed and no new name shadows an existing one; `dir`, `released`, `oldExe` and `newExe` are all free in their scopes. Existing tests on root detection, rename rollback and path rewriting should pass unchanged, and that is the check. A rewrite test where a ".old" suffix is left alone is probably worth confirming is still there.